The UI test classes for the medical-info, demographics and conditions screens each carry their own copies of the same helpers. These are the "sign jane in and land on the home screen" setup, the split-a-screen-dump-into-lines routine, and an HttpClient block that reads jane's data back from the test server with Basic auth. The copies have already started to drift: one class has a client factory, another builds the client inline. These helpers should live once, next to the device the tests drive, so every screen test uses the same setup and the same way of checking server state.

Right now the medical-info and demographics test classes each define a private static SignedIn that creates an AppDevice, calls LogIn and asserts the result starts with "HomeActivity:". Each also defines a private Lines that splits a screen dump on '\n' and trims trailing '\r'. The medical-info tests add ServerHistory, which opens an HttpClient with jane's Basic credentials, GETs api/patient/details and clones the parsed root. The demographics tests do the same thing through a Client() factory plus ServerAnswers. The conditions test has yet another private Lines. So the same plumbing is copied three or more times, and any new screen test will copy it again.

All of these helpers depend only on AppDevice or its Server.BaseUrl, so AppDevice is the natural home for them. I'll make SignedIn and Lines public statics there, since neither needs an instance before the device exists. I'll add an instance method ServerGet(path) that does jane's authenticated GET against Server.BaseUrl + path and returns the cloned JsonElement. I could have made a shared base test class instead. But the conditions test drives a plain device field and doesn't sign in, and the helpers are really about the device and its server. So placing them on AppDevice lets every test class reach them without changing what it inherits from.

ServerGet takes a path rather than a patient id. The details and demographics endpoints differ only in path, and each caller keeps its own interpretation of the JSON. ServerAnswers in the demographics tests stays as a thin local projection over ServerGet. In the medical-info tests the two ServerHistory calls become direct ServerGet calls with the details path, then the same LastProfileUpdate ValueKind checks. The Clone() matters and has to move along with the code. The JsonDocument is created inside the method and the element outlives it, so returning the root without cloning would risk reading a disposed document.

SignedIn uses Xunit.Assert fully qualified inside AppDevice. I'd rather not add a using that might clash with anything else in that file. The assertion still fails with the home screen text as the message, the same as before. Lines keeps exactly the same split-and-trim, so row parsing, dialog parsing and the RadioButton filter in the pick-list test behave as they do now.

Once the helpers move, the System.Net.Http, System.Net.Http.Headers and System.Text usings come out of the test classes that no longer build clients, and AppDevice gains those plus System.Text.Json. Every call site switches to AppDevice.SignedIn() and AppDevice.Lines(...). Quoted, Rows, Questions, DialogRows and similar parsers stay in their classes because they depend on each screen's layout. Other test classes that still have a private Lines or SignedIn probably need the same treatment. I'll search the test project for remaining copies.

This is a refactor, so the existing tests are the check. They should all pass unchanged in what they assert. The wizard test is the one that really exercises ServerGet: LastProfileUpdate should be Null after the SetupWizard run that goes to the physician screen, and String after the run with UpdateMedicalProfileFromEvisitPatientWizard. The demographics server-answer assertions exercise the same method on another endpoint. The conditions test confirms Lines still indexes the header, toolbar and rows at the same positions.